Opening the Andor Criminologists party deals and choosing "Andor Destroy A Pirate Base" leaves Andor's armadas weaker than before. Their power drops even though nobody has fought yet. Offering or choosing this deal should leave Andor's fleets at full strength.

In the Contract consequence code that picks ships to kill, each potential armada gets a LostShip consequence, and then LosePower is called with its BasePowerLevel. That call runs whether or not DoPredictionOnly is set. AddConsequence already takes the DoPredictionOnly flag, so the prediction pass, which probably runs when the deal is listed or previewed, is meant to be side-effect free. The LosePower call ignores that flag and drains the armada anyway. The fix is to guard LosePower with !DoPredictionOnly, the same way the rest of the block respects prediction. I won't move or restructure the counting of numberLeftToKill, because the prediction still needs to report the same losses.

For the test, I start docked and add a Burlust pirate base so the deal is available. I open the Criminologists deals and sum Andor's BasePowerLevel across DoForArmadas, asserting it is positive. Then I click the deal, confirm "A pirate base was destroyed." appears, sum again, and assert the totals match. That pins down that choosing this deal takes no power from Andor's armadas.